Editing a webshop product's prices turns its empty price and quantity columns into zeros. When a product has no second price or second break, the edit dialog shows "***" in those boxes. If the user only tabs through them without typing, and then presses OK, the saved product gets 0 in columns that were null. I want boxes left at the placeholder to keep their columns null, so untouched tiers are not written as real zero values. The webshop page test should check this case as well.

The product price dialog shows "***" in any box whose column is null. Its leave handlers, DollarTextBox_LoseFocus and NumberTextBox_LoseFocus, always run the box text through Utilities.Strings.Calculation and write the result back, as a dollar string or as a plain number. With the placeholder, that probably comes out as zero, so leaving the box without typing replaces "***" with a real value. The dollar handler also notes that this reformatting raises TextChanged, so merely leaving the box marks it as edited. Saving then stores a number where the column was null.

The fix is to return early from both handlers when the text is still "***", before the text is evaluated. I could instead teach Calculation or the save path to map "***" back to null. But the placeholder is a concern of this dialog, and skipping the reformat also keeps TextChanged from firing for a box that was only passed through. Leaving either wholesale box also recomputes the other from the tax rate. Returning early skips that too, which seems right when there is nothing to compute from. Whatever the save path does with a box still reading "***" probably already gives null, because the untouched-dialog case should work, but it needs a look.

For the test, I give the USB cable row explicit DBNull values for Price2 and Break2. In the dialog, I fire OnLeave on TextBox_Price2 and TextBox_Break2 by reflection to act like tabbing through them, then click OK. The test asserts that both columns are still DBNull, and that Price is saved as 12.5 with Changed set.